The example host always builds its own filter set (one entry per occurrence flag, all shown), so a caller embedding it cannot supply different filters. The search box on the toolbar is also nearly unusable under Mono, where it shrinks to the width of its text. And typing in the search box gives no visible sign of what the name search actually matched. Callers should be able to pass their own filters, with today's set kept as the default. The search box needs a usable minimum width. Each search should report the matching items and their ancestors as readable paths on the console, to help with checking and debugging.

Today the start-up routine registers the tool, builds the form, menu and toolbar, and initialises the GUI configuration. It then always creates a fresh dictionary of filters. It loops over every value of Occurrence.Flags and adds a FilterObj that starts as SHOW and allows SHOW and HIDE. FUNCTION_CALL additionally allows HIDE_WITH_CHILDREN. Nothing outside the method can influence that set, so a host that wants other filter objects has to copy the whole routine.

The smallest fix is an optional dictionary parameter that defaults to null. When it is null, I build the same flag-based dictionary as now and then hand whichever one I have to gui.SetFilters. Existing callers that pass three arguments keep the current behaviour unchanged. I prefer this to a separate overload or a callback that builds the filters: the caller already knows the dictionary type SetFilters accepts, and one optional argument keeps the signature simple. The doc comment should say that filters can be given and what the default is.

The search ToolStripTextBox has no width set. Under Mono it sizes itself to its content, so an empty box is barely clickable. Setting a minimum size on the underlying TextBox of 160 pixels wide, with height left at 0, fixes that. A short comment explaining why Mono needs this keeps it from being removed as noise.

For the search output, the text-changed handler should still call gui.SetFilters(search.Text, false) first, and then print what the name-search relation now holds. I ask gui.GetFilterRelation() for the relation and treat it as an IRelationAccessor. If it is not one, or is null, I print nothing rather than throw. Names come from the data aspect of the management access through a string data accessor named "Name". I need to check that GetManagementAccess really returns an Access in this setup, because the cast fails hard otherwise. I walk the relation recursively from its TopNodes through Children, joining names with "/", and write a single "[SEARCH]" line that holds the text and every path. That needs the TorneTec.Hbc.Data namespace imported for the accessor types.

Edge cases: an empty search string probably leaves the relation empty or showing everything. Either way the walk just prints whatever is there, which is fine. Deep trees print long lines, but this is diagnostic output. FilterCleared sets the search text to "", which fires TextChanged again and prints once more. That is acceptable. A relation with cycles would recurse forever. A parent/child relation built from a tree should not have cycles, but that probably deserves a look.

Tests should pin down several things. Calling Start without filters still produces one filter per flag, all initially SHOW, and only FUNCTION_CALL allows HIDE_WITH_CHILDREN. A supplied dictionary reaches SetFilters unchanged. Typing a name that matches a nested node prints that node's full path together with each ancestor path. Other hosts that call Start, and the files that change alongside this one, may need to pass their own filters now.